Switching decoration materials keeps producing new material copies: even when a renderer already shows the target material, it gets reassigned on every switch. The alpha material copies also outlive their decoration. Switching should leave matching renderers alone, and destroying a decoration should free what it made.

The switch loop compares `GetRenderers[i].material.name` with `target[i].name`. Reading `.material` makes Unity hand back a per-renderer copy, and that copy's name probably carries an instance suffix, so it never equals the target's name. Every call therefore reassigns the material and leaves yet another copy behind. Comparing names is fragile anyway. I'll compare `sharedMaterial` against `target[i]` by reference instead. That reads the real assignment without instantiating anything, and it is exactly the identity I care about.

Separately, the `materials_Alpha` list holds copies that this component owns. I still need to check where they are created, but they are probably made with new Material. Nothing destroys them, so I'll add an `OnDestroy` that destroys each one. It guards against the list being null, in case `OnDestroy` runs before the list is built. I must not destroy the root materials, because those are shared assets. A test should pin down three things: repeated switches keep the material count stable, destroying the object releases the alpha copies, and shared materials survive.